When the adapter's customer-by-key lookup gets a batch with one unknown customer ID, the whole call fails with the server's "not found" message, and the customers that do exist come back with nothing. An unknown key should just be missing from the result, so the rest of the batch still arrives. Real errors, such as an unknown group, should still be raised.

Today getCustomerByKey on the adapter treats the server's "Customer 9999 not found. [100]" reply as fatal. Asking for 1001 and 9999 together throws an ApplicationException, so the caller loses customer 1001 too. The component above it should be able to tell which key the provider did not answer and give the known customers back. The adapter test's other case already expects a batch of 1004 and 1002 to come back in that order. So the fix belongs in the adapter. That one error, code 100 for an unknown customer, should skip the key. I don't want to swallow every error, since that would hide setup faults. An unknown group still has to raise, with its own message and code 104.

The component test probably also changes: after the adapter skips 9999, the component should mark that row with ErrorCode -1 and "Provider did not return data for this key". That behaviour needs checking in the component itself. The adapter test should pin down three things. A batch with 1001 and 9999 returns only 1001 and does not throw. An adapter built for group "NOSUCH" still throws "Group 'NOSUCH' not found. [104]". The earlier lookups keep returning the right names and tax number.